The game-state base class and the audio code spell out SDL types in full (SdlDotNet.Input.Key, SdlDotNet.Audio.MusicPlayer) and use a needlessly awkward double cast when a nested state gets its parent. I want this tidied for readability, with no change in behaviour.

Today StartNestedState assigns the child's Parent with (IGameState)(object)this. Casting through object is unnecessary here: since the class is not sealed, C# already accepts a direct cast from the class to an interface it doesn't declare, with the same runtime check. So (IGameState)this does exactly the same thing and fails the same way if a subclass doesn't implement IGameState. I keep the comment but reword it so it no longer mentions a double cast.

KeyPress and KeyRelease take SdlDotNet.Input.Key, and PlayMusic calls SdlDotNet.Audio.MusicPlayer by its full name. I shorten these to Key and MusicPlayer, so each file probably needs a using directive for the SdlDotNet namespace in question. I still need to check that no other type named Key or MusicPlayer is in scope, because that would make the short names ambiguous. Overriders of KeyPress and KeyRelease keep the same signature. No test is really needed beyond a clean build and a check that music fade-in and nested states still work.